The report-writing code in the Reporting namespace fetches localized text for chart format, dependent-variable format and order-column format through a different StringTable lookup than the neighbouring lines in the same block, which already use ReadString. Make every lookup in this block go through the same call so the report captions are resolved consistently with the rest of the codebase.

In this block `_analysis.ChartFormat`, `DepVarFormat` and `OrderColumnFormat` each pick a caption by numeric id. The chosen text goes into `h` or `ca`, or is passed straight to `AutoReportModule.AppendFormattedNumber`. Those captions come from `StringTable.GetString`, while the lines right next to them (the 822198 and 820188 labels) already use `StringTable.ReadString`. Other parts of the project are moving to `ReadString` too, for example the `FormError` messages in Props2corr2014. So this is the odd spot out. I swap each `GetString` for `ReadString` and keep the same ids: 1226243, 733450, 1225165, 1224900, 1224933, 1225451 and 1225460.

I am not touching the Select Case structure. When a format value is neither 0 nor 1, `h` keeps whatever it held before, and `ca` stays the empty string it was just reset to, exactly as now. Other callers of `GetString` in the project still need a look so the API can be retired cleanly. I also need to check whether `ReadString` treats a missing id differently from `GetString`. A test should generate a report for each 0/1 combination of the three formats and confirm the expected captions appear in the written output.